When the Player describes an object whose text mesh holds several lines, the printed description breaks across lines. Anything reading the output line by line, such as tests and scripts, then sees fragments. The text should stay on one line, with the breaks still visible.

The describe routine builds one string for a game object. It gives the sprite animation and frame when there is one, and then the text from a TextMesh, tk2dTextMesh or tk2dMultiFontTextMesh, quoted after ", text". It hands the result to Printer.Line. A label with a newline in it therefore splits the record across output lines. The test harness now reads the Player's standard output with ReadLine, for instance while waiting for a "step-done: none" marker. A split record there can mislead the reader, and it makes expected lines hard to match.

I'll escape "\n" as the two characters backslash-n inside the quoted text. That keeps the information and makes the record one line. Stripping the breaks would lose where they fall. Replacing them with a space would be ambiguous. I'm only handling "\n". A "\r" in game text would still break the line, and that probably deserves a look. A test should describe an object with a multi-line label and pin down that the output has exactly one line, with the literal \n sequence.